Applying received settings rescans the machines that have replication settings once for every purged or disassociated machine, so it gets slower as the list grows. The same cleanup should happen in one pass, with each affected machine removed exactly once.

Inside settingsLock, the update merges the received settings and then loops over purged machines followed by disassociated ones. For every ID it calls EnumerateMachineIDsForWhichReplicationSettingsArePresentInternal(merged) again, and removes the machine only if it appears there. That means one full enumeration per candidate. It also copes with a machine listed as both purged and disassociated only because the second lookup runs after the first removal and no longer finds it.

I will take the set of present IDs once, apply Distinct to the combined candidates, filter them against that set, and materialize the result with ToList before any removal. Distinct becomes necessary here: with a single snapshot, a duplicate would pass the filter twice and RemoveMachineSettingsInternal would run twice for the same machine. The return type of the enumeration method still needs a look. If it is lazy over merged, ToList still evaluates it before the removals start. Tests should cover several cases: a machine in both lists is removed once, a candidate with no settings is left alone, unrelated machines survive, and UpdateAgentSettings still saves the merged result.